ExecuteUserFunction, the custom function 65 on the Modbus client, quietly changes requests it considers too long. It does not send them as given. It cuts them into parts and sends each part under the long-command subfunction. The caller never asked for this, and it ties the client to a transfer mode the device side has to handle in a particular way. The call should send the caller's request as one frame under the requested subfunction. It should keep reading long replies through the server buffer and keep returning a non-zero status as an error code together with the data.

Right now ExecuteUserFunction takes exchangeLock and compares arrayForTX.Length with MAX_REQUEST_DATA (249). At or below that limit it makes one UserFunctionFrame call. Above it, it loops in chunks of MAX_LONG_COMMAND_DATA, which is 247. Each chunk gets a prefix of the original subfunction code and a "last part" flag, and goes out as MB_TRANSMITTING_LONG_COMMAND. The loop stops early when a non-last chunk returns a non-zero status. So the subfunction the device actually receives depends on payload size. Status and arrayRX come from whichever chunk happened to be last, and the caller sees none of this.

I want the method to do one thing: call UserFunctionFrame once with the caller's subfunction and bytes, then run the existing status and error handling on the result. That lets me delete the whole else branch along with MAX_REQUEST_DATA and MAX_LONG_COMMAND_DATA. I am not moving the splitting into a helper or keeping it behind an option. That would leave the same hidden behaviour in place. MAX_BUFFER_READ stays as it is, and so does the long-reply path through 0xF0/0xF1/0xF2. The doc comment has to drop the sentence about 0xEF.

The edge case is a request that is now larger than one frame can hold. I still need to check what UserFunctionFrame does with it: whether it reports an error or builds a bad length byte. After the loop is gone, the Linq calls it used may leave the using directive unneeded, so that is worth a look too. MB_TRANSMITTING_LONG_COMMAND may become unused, and any other callers that relied on the automatic splitting, such as configuration upload, need checking. The test that wrote a 600-byte config through this path no longer describes the behaviour, so it goes. What a test should pin down is a single exchange under the given subfunction, plus a non-zero status still coming back as an error code with the data.